The loops that rebuild the meter and probe lists use names that are easy to misread. A tree node is called `meter` and a probe node `probe`, even though the objects they hold are `m` and `p`. A flag array named `phase` sits next to a separate `phases` sequence. An index called `p1` looks like the probe variable `p`, and another index is just `num`. Anyone reviewing the Alt-probe and middle-probe rules has to keep translating these names. I want clear names for these loop variables, and the behaviour must stay exactly as it is now.

Before the unit info is rebuilt, `UnitInfo.CircuitsInfo` is cleared. Then the code walks `MetersTreeView.Nodes`, casts each node's `Tag` to a `Meter` in `m`, and rebuilds `m.Probes` from the child nodes' tags in `p`. While doing this it collects each probe's phase letter into `currProbePhases`. If that string has fewer than 3 characters, it marks A, B and C in a `bool[3]` and adds one Alt probe on the first phase that is not marked. The second method builds `meter.Probes` for indices 0 to 2. It keeps the middle probe only when `_pH6x20[...][i] == 3`.

The logic is fine, but the naming works against the reader. The loop variable `meter` is a `TreeNode`, while in the next method `meter` is a real `Meter`. The loop variable `probe` is a node, while `var probe` elsewhere is a `Probe`. The flag array `phase` differs from `phases` by a single letter, and `phases[p1]` reads like it is tied to `p`. An index named `num` hides the fact that 1 is the middle probe.

My plan is a pure rename. The tree loops get `meterNode` and `probeNode`, and the flag array becomes `phaseUsed`. The character scan uses `probeIndex`, because it walks the probes' phase letters. The flag scan uses `phaseIndex`, because the same index also picks from `phases`. In the second method the index becomes `probeIndex`, which matches its `probe.Number = probeIndex + 1` mapping. I am not restructuring the code, for example by replacing the switch with a lookup or pulling the Alt-probe rule into a helper. Either would change code paths and take the focus away from the readability fix.

The risk in a rename is a collision or a use I miss. I have to confirm that `meterNode`, `probeNode`, `phaseUsed`, `probeIndex` and `phaseIndex` do not shadow or clash with any locals or fields already in these methods. The outer index `i` used with `_pH6x20` must stay untouched. In the second method there are lines between the probe construction and the `probeIndex == 1` check, and I need to check them for any remaining use of `num`, since every use has to move to the new name. The first method's `p` is declared outside this loop and keeps its name. No other file references these locals, so nothing else needs to change.

Behaviour should not change at all, so the tests should pin down the current rules. Probes with phases "AC" get one Alt probe on B. "AA" gets an Alt probe on B, and only one probe is added even though C is also unused. Three probes get no Alt probe. A meter whose `_pH6x20` entry is 3 keeps probes 1, 2 and 3. Any other value leaves probes 1 and 3, numbered as before.